The secrets percentage is wrong. The Valley region counts the village checkpoints instead of its own valley checkpoints. So a player who has reached valley checkpoints gets no credit for them, and the village checkpoints weigh twice in both the total and the found count. The shown share should count each region's checkpoints exactly once, so that finding a valley checkpoint raises the percentage.

In CalculateSecretPercentage, the checkpoint loop in the Valley region iterates completionistData.villageCheckpoints. For each entry it adds to allPossibleItems, and it adds to obtainedItems when the entry matches something in SaveManager.instance.warpableCheckpoints. The Village region further down runs the same loop over villageCheckpoints again. The comments around both blocks describe this double weighting as if it were intended. It is really a copy-paste slip: valleyCheckpoints is never read here, so valley progress never counts and village entries count twice. The fix is to point the Valley loop at valleyCheckpoints and leave the Village loop alone. Deleting one of the two village loops would remove the duplication, but valley checkpoints would still go uncounted, so that is not enough. Both stale comments need rewording so they no longer say the duplication matters.

A test should pin down the outcome, not the loop. With one valley checkpoint found and one village checkpoint not found, the result should be "50%". Under the current code the valley id never enters the total, so the share comes out at 0%. This assumes the other regions contribute nothing for an empty CompletionistData, which I should confirm. The test also assumes the percentage string is formatted as shown.